The test helpers that run a scenario in a separate process are unreliable. Counting the processes a scenario starts looks at every process on the machine, so unrelated runs of the same program cause false results. A child that writes a lot to its error stream can hang the run, and a child that runs too long stays alive after the test fails. The main window also acts differently on its first launch depending on the shared resource file, which tests currently leave changed. Each scenario should choose first launch or not, and the file should come back unchanged afterwards.

Right now `Processes` scans every directory under /proc and returns the id of any process whose cmdline contains the program name, sorted lowest first. This matches processes from anywhere on the machine, including another test run or a leftover instance, so assertions about what the code under test started are not trustworthy. `Run` starts mono with Tests.exe, then reads standard output to the end and only after that reads standard error. If the child fills the error pipe while output is still open, both sides block. The `WaitForExit(120000)` assertion comes after those blocking reads, so it can't help in that case, and when it does fail nothing kills the child.

I'll replace the machine-wide scan with one that also reads each process's status file. It keeps only entries whose `PPid:` line equals this process's id, written as "PPid:\t" plus the id plus a newline. The newline matters, because without it a parent id of 12 would also match 123. Processes that exit during the scan throw when read, and the existing catch already skips them. I'm dropping the sort because the set of children is what matters. Callers probably don't rely on the order, but each caller of `Processes` in other test files needs renaming and a check.

In `Run` I'll start reading both streams asynchronously before waiting, then wait for the process with a limit and kill it if the limit passes. That goes in a small helper that waits again after the kill so the exit code is settled. The exit-code assertion then reports output plus error as it does now.

For the first-launch behaviour, `Run` gets an optional flag that defaults to not first launch. It saves the text of resource.xml in Bin and, unless first launch is wanted, calls `LoadingConfig.closeXMLFile(Bin)` beforehand. That needs DemoUI instead of the Windows Forms using. My guess is that this call records that the first launch has happened, but that needs a look. The saved text is written back in a finally block so a failed assertion still restores the file.

Tests should pin down three things: a scenario's child count ignores an unrelated instance of the same program, a run with first launch on and one with it off each get the expected window behaviour, and resource.xml is byte-for-byte unchanged after a failing scenario.